The parts test that starts the Toxicity Challenge run at difficulty 1 and waits 24 s no longer sets up a clean scene. The hero runs with a magnet from about 14 s, and while it runs the track's own spawners do not deal. The test should get a normal, dealing track again before it places its card and magnet collectables.

Today the test starts "ToxicityChallenge_GameplaySetup", sets the magnet's BoostUnlockLevel to 0, and waits 24 s so the boosts' 15 s cooldown has passed. It then builds its own ScareCard and Magnet Collectables. Collector now pulls nearby coins while the Magnet runs, and one power-up runs at a time until its timer runs out or EndPowerup stops it. The track hands the hero a magnet at about 14 s, so by 24 s it is probably still active and holding back the spawners. The rest of the test then starts from the wrong state.

I could wait longer for the timer to run out. But that ties the test to the power-up's duration and makes it slower. Instead, right after the wait, I find the ToxicityChallengeMC and call EndPowerup(PowerupType.Magnet) on its CachedCollector. That is the documented way to stop a power-up. I will also extend the comment to say why the magnet is stopped. The test should then see no power-up running before the new collectables go in.